When two raiders overlap the same production building and one of them leaves, the building goes back to work while the other raider is still on it. A raider that enters a building already stopped also records "StopWorking" as the state to restore. A building should stay stopped until the last raider leaves, then return to its state from before the first raider arrived.

Each MarauderComponent keeps its own tempLevelObject and currState. On trigger enter it saves the building's current state, and on exit it writes that state back, whatever collider was exited. With two raiders, the second raider saves "StopWorking" as the prior state. The first raider to arrive restores "Working" too early if it leaves first. If the other raider leaves last, it puts "StopWorking" back for good. A per-raider field cannot fix this, because the building's state before the raid and the number of raiders on it belong to the building, not to one raider. So I'll keep a static dictionary keyed by LevelObject that holds the original state and a raider count. Enter takes the stored state if one exists and adds one to the count. Exit looks up the exited building itself, subtracts one from the count, and restores the state and removes the entry only when the count reaches zero.

The existing creature test should use two raiders that arrive half a second apart. It checks that the mill is in "StopWorking" with producer progress still at 0.5. After one raider leaves and one frame runs, it checks that the mill is still stopped. Then the second raider leaves and the test continues as before. The test probably still needs a look to confirm that the later steps expect the mill to be working again.